Calling SetAllLabelValues with null clears the stored labels, but the markers already drawn on the chart stay visible. Also, when fewer label values are supplied than the series has points, building the label markers reads past the end of the label list. Clearing labels should remove the stale markers, and a short label list should just leave the extra points without labels instead of failing.

Right now SetAllLabelValues clears _labels and returns at once when labelValues is null. Its comment says outright that no marker rebuild runs in that case, so the old markers stay on the chart even though there are no labels behind them. The marker-building loop goes from 0 to LightningSeries.PointCount and indexes _labels[i]. The comment there assumes _labels holds at least PointCount entries, and nothing enforces that. Once the null path triggers a rebuild, _labels is empty while the series may still have points, so that loop would index out of range.

I'll have the null branch call UpdateLabelMarkers before it returns, and stop the loop at whichever is smaller, PointCount or _labels.Count. That makes the rebuild a pure removal when _labels is empty. It also covers a shorter non-null list. The other choice, padding _labels with empty strings, would push marker logic into the setter, so I'm not doing that. Tests should pin down three things: null removes existing markers, a list shorter than PointCount labels only the leading points without throwing, and a full list behaves as it does today.